Matchmaking currently succeeds whenever the server returns at least three other users, even when most of them are the players faced last time. The match page then filters those out and is left without enough fresh opponents. Matchmaking should fail with the usual "not enough users" error unless at least three users not met last time are available.

Right now MatchMake calls BacktoryClient.FindOtherUsers and rejects only when the raw count is below three. MatchMakePage.canUseThisUser later excludes anyone met last time, so a list of four users where two or more were recent opponents can pass this gate and still leave the page short. The fix is to count the users the same way the page will judge them. I split MainManager.Instance.LastOnlinePlayerUserId on commas and count users whose ObjectId does not appear in any of those ids, using the same IndexOf test the page uses, so the two checks cannot disagree. I do this instead of trimming the list, so the page keeps its own filtering and the full list still goes to result. An empty LastOnlinePlayerUserId splits into one empty string. IndexOf on an empty id still returns -1 for a non-empty ObjectId, so a first match counts every user.

The doc comment needs updating to match the new rule. The test should play one match with four users and check that three opponents are found. It should then matchmake again and assert the "not found" message appears both before and after clicking OK. That covers the case where only one of the four users has not been met.